When this mapping collection is deserialized, it comes back marked as modified and may raise change notifications while it rebuilds itself. Replacing a null entry may also trip over the null old value. A freshly loaded collection should start out unmodified and quiet, and null replacements should just work.

The deserialization constructor rebuilds the dictionary by pairing keys[i] with values[i] and adding each pair with Dictionary.Add. It then walks Dictionary.Values and calls addModifiedEvent on each entry. Those adds probably go through the collection's insert hooks, which fire events and set the modified flag. The result is that an object that has only just been loaded reports itself as dirty and notifies listeners about entries that have not actually changed. I will wrap the add loop in SuspendEvents and ResumeEvents, keep the listener hookup after the loop, and set modified to false at the very end. The flag could get set along the way, so clearing it last is more reliable than trying to stop every path from setting it.

In OnSetComplete, removeModifiedEvent currently receives oldValue even when it is null. I will guard that call so a null old value is skipped. A test should deserialize a populated collection and assert that it is not modified and that no event fired. It should then set the same key twice and confirm that exactly one subscription remains.